The password prompt, like several other modal dialogs in Elvora.Robur.Controls, is created and shown but never disposed. Each call leaves a form and its window handles behind until the garbage collector reclaims them. Each dialog should be released as soon as Execute returns, whatever the user answers.

Right now PasswordDlg.Execute builds a new PasswordDlg, calls ShowDialog and returns. On OK it first copies tbPassword.Text, trimmed, into the out parameter. A form shown with ShowDialog is not disposed when it closes, so the form and its controls stay alive until a finalizer runs. That is the leak. The login, new-model-item and model-variables dialogs follow the same pattern and get the same treatment.

I'm wrapping the dialog in a using block instead of calling Dispose by hand before each return. Both exits, cancel and OK, are then covered without repeating the call, and an exception thrown inside still releases the form. The password text has to be read inside the block, before disposal, and it already is. The trimming and the null on cancel stay as they are. A test should check that Execute still returns false with null on cancel, returns the trimmed text on OK, and leaves the dialog disposed afterwards.